The minigame test suites run every minigame at every difficulty, the infinite mode included. That is twenty cases in the second set alone, plus full grids in the first and third sets. Each case launches and plays a whole game, so the suites are slow, and most of the cases cover the same paths again and again. I want the coverage cut down to one game per minigame, with the difficulties spread across them. Infinite mode should be tested only where it actually differs, so the suites run quickly and still pin down scoring and saving for every game.

Today AGameIsPlayedToItsResultsAndSaved in the second set takes every "id-diff" pair from 2-0 through 6-3. That forces the body to branch on infinite mode in several places. The expected numButtons table has a fourth entry for diff 3. The loop of Right taps is guarded by diff < 3. The saved value is read from either minigame_aciertos or minigame_infinite_record, with the column clamped by System.Math.Min(diff, 2). All of that exists only to cover infinite mode, and the infinite case probably adds little beyond what the MGCP_BASE path already exercises.

I'll keep one case per minigame (2-2, 3-0, 4-1, 5-0, 6-2), so each of easy, medium and hard is hit at least once. Since diff is now always below 3, the infinite branches can go. The numButtons table shrinks to three entries and the while loop keeps only its state condition. The assertions read minigame_aciertos and minigame_played_times at [id, diff] directly. I considered keeping the conditional plumbing in case infinite cases come back. But dead branches in a test hide what it checks, and a comment can say where infinite mode is covered instead.

The other suites need matching trims. The first set keeps one difficulty each for Wanted and Memorize, and the test name drops "AtEachDifficulty". Its infinite-mode test moves from "0-3" to "1-3", so it plays in Memoriza, and the record assertion reads minigame_infinite_record[1, 2]. The comments in the other suites say those rounds stop the timer in infinite mode, so the move probably keeps that test steady. The third set keeps one case per minigame plus Simon's infinite mode at 8-3. What each remaining case must still pin down is that a single miss is counted, that play then reaches GAME_RESULT, and that hits and the played count are saved under the right id and difficulty.